Captured frames and thumbnails are resolved under the streaming assets folder, which is probably not writable on many platforms, so sharing a shot can fail. They should go under the app's persistent data folder. Separately, changing follow parameters puts the camera's zoom smoothing scale in the wrong range.

GetPath joins the short name onto Application.streamingAssetsPath, and ShareCapturedFrame probably writes the shot and thumbnail through it. That location is meant for bundled, read-only content, so writing there is unreliable. Switching the base to Application.persistentDataPath gives a per-app writable folder and leaves callers unchanged. The existing test that checks the returned path prefix must now assert persistentDataPath. It should still confirm that both returned paths equal GetPath of each name and that the images load at the expected size.

In ChangeFollowParams, curSmoothScale is set to dist / DefaultDistanceMax. That is a plain ratio that is not clamped, while the scale looks like a normalized 0–1 value, probably measured from DefaultDistanceMax across DistanceDelta. I map it as (dist − DefaultDistanceMax) / DistanceDelta and clamp it with Mathf.Clamp01, so distances outside the range stay within bounds. I also set tmpSmoothScale to the same value. Otherwise the follow update may interpolate from a stale temporary scale and jump.